When I reset one shape button to its default, every other button in both the default-shapes panel and the basketball-shapes panel loses its "edited" marker too. Only the reset button should drop its edited state; the others should still show that they were customised.

Resetting the selected button calls ResetShape and then InitButtons to restore the default button texts. The existing comment states that InitButtons also clears the edited flag, which lives in each button's Tag, on every button in both cDefaultShapesPanel and cBasketBallShapesPanel. The reset button then gets Tag = false explicitly, so the other buttons' flags are wiped as collateral. That is the cause: the text restore and the flag reset are bundled in one call.

I could change InitButtons so it no longer touches Tag, but other callers probably rely on it resetting the flags on first setup, and I'd need to check them. A narrower fix is to snapshot each button's Tag in both panels before InitButtons and write the values back afterwards, still setting the selected button's Tag to false after that. I should check that InitButtons reuses the existing button controls rather than recreating them, since the snapshot is keyed on the control instances. A test should edit two buttons, reset one, and confirm the other stays flagged while the reset one is cleared.